The PTZ panel in the live mixer needs to actually drive a camera, and it needs a test that proves it. With the panel enabled, pressing a direction button such as Up should do two things. It should record the press in the live mixer model (PTZControls1.Up). It should also send a VISCA pan-tilt drive command over UDP, port 1259, to the first camera's address taken from the model's IP names. Without this, an operator cannot move a camera from the mixer, and nothing would catch a break in that path.

The existing live mixer test helper, OpenLiveMixer, starts the program, runs two frames and turns on the output editor's LIVE MIXER toggle. It gives me no way to put values into the model first. The PTZ panel probably reads the camera address from PDLiveMixer.PDIPNames.Address1 when it opens, so the test has to set that address before the window opens, not after. I want OpenLiveMixer to accept optional path/value pairs and apply them right after Start and before the frames run. Existing callers that pass nothing keep working unchanged.

Setting a nested value in a model of immutable records means rebuilding each level. I could build the specific records by hand, but their generated members are awkward, and each new test would need its own construction code. A generic helper is simpler. It splits a dotted path and recurses with ReadProperty to get each child. Then it calls With on each record with a one-entry dictionary and writes the new root back to the model channel's Value. This writes the model the way a loaded project or a MIDI control would, so the panel sees an ordinary model change. The cast back to PDModel_R at the root should hold, because With on a record returns the same record type.

The panel wiring itself probably lives in other files. The panel must be gated by its Enabled control and must write the button state into PTZControls1. It must also encode the VISCA pan-tilt drive from the model's pan and tilt speeds plus the direction codes, and send it to the address. The panel's member names are unclear, so I only reach them through the harness. In the test I toggle what I take to be Enabled first, run three frames, then press Up and run three more, so every step has a chance to take effect.

The test binds a UdpClient on loopback port 1259 and sets a 2000 ms receive timeout. If no datagram arrives, the test fails instead of hanging. It checks that the model's PTZControls1.Up is 1. It also checks the exact nine bytes: 0x81, 0x01, 0x06, 0x01, then the pan and tilt speeds. No speed is set, so both should be the slowest, 1. After that come pan stop (3), tilt up (1) and the 0xFF terminator. Checking the exact bytes pins down the address lookup, the default speeds and the direction mapping together.